When building a Qi specific-request (B0) packet, the request byte that gets sent does not match the option picked in the combo box. The entry that should carry the reserved text, parsed as decimal, is handled wrong, and so is the first of the hex-code entries. Requests sent to the receiver then carry the wrong value. The combo index boundaries need to line up with the actual entry list so each selection sends the intended byte.

Right now the payload builder compares SelectedComboBoxEntryIndex against 8. Above 8 with non-empty strOptionVal, it hex-parses that text and calls Add_B0_Request. At exactly 8 with non-empty strReservedOption, it sends the reserved text parsed as decimal. Anything else sends the raw index. The combo list is zero-based, so the reserved entry most likely sits at index 7, not 8, and the threshold is off by one. As a result, picking the reserved entry falls through and sends 7 as the request byte. The entry after it gets treated as reserved instead of hex-parsed. I will shift both comparisons to 7 and update the comment so it states the same bounds. I am not renumbering the combo list itself, since other code probably relies on those indices.

Edge cases: an empty strOptionVal above 7, or an empty strReservedOption at 7, still falls back to sending the index. Indices 0–6 keep sending the index unchanged. A test should check three cases: index 7 with reserved text "12" sends 12, index 8 with hex text "1A" sends 0x1A, and index 6 sends 6. I should also check that the combo entry list really has the reserved item at position 7.